Both registration paths, with email verification and direct without it, break when they look up an existing user by serf name and email: the lookup asks the Users table for a column it does not provide. Registration should complete using the stored user data.

In RegisterWithEmailVerification and RegisterDirectlyWithNoEmailVerification, sSalt is cleared and then filled from a query that selects Salt from Users, matching on SerfName and email. Both values pass through ConvertCriticalCharsToHtmlHexCodes. The Users table probably does not have a Salt column, or no longer has one, while it does have a Password column. If so, the query errors out or returns nothing useful, and both registration paths fail at this step. I will select Password instead and keep everything else the same: the WHERE clause, the escaping, and the sSalt variable that receives the result.

I will make the same change in both methods so they stay in step. I still need to check how the result row is read after each query. If it is read by the column name "Salt" rather than by position, that read has to change too. I also need to confirm what later code expects sSalt to hold, now that it comes from the Password column. A test should register a user through each path with an existing name and email pair, then confirm the query succeeds and sSalt is filled.